In the shop screen setup, a local boolean named `adverts` holds whether adverts have been disabled. The name says the opposite of what the value means, which makes `!adverts` on the button's enabled state hard to read. The variable should be renamed so its meaning is obvious. Behaviour must not change.

The shop screen stores the result of `GameSaveManager.haveAdvertsBeenDisabled()` in a bool called `adverts`. That value picks the label prefix: "%TICK " when adverts are already disabled, "%cart" otherwise. It also sets `isEnabled` on the ShopScreenRemoveAdvertsButton to `!adverts`. A reader sees "not adverts" and could think the button is enabled when there are no adverts, which is the reverse of what happens. Renaming it to `advertsDisabled` makes the prefix choice and the button state read correctly. Every use sits inside this block, so this is a local rename with no logic change.

The same naming cleanup is happening in other screens, so I'm keeping this rename to the one variable. I'm leaving the prefix strings, including the deliberate trailing-space difference, exactly as they are. No new test is needed beyond a check that the label and button state still follow the purchase flag in both states.